The camera's H.264 live view can only be started or re-attached to a window. Several things the viewer needs are missing. It cannot freeze a camera on its last picture and resume later. It cannot turn the display off entirely and bring it back. It cannot detach one display window while the camera keeps feeding its other windows. It also has no way to read the middleware's communication error status. Each switch should be safe to request again when the camera is already in the target state, and it should report failure rather than throw.

The camera class already runs an H.264 worker thread that picks up requests through m_pH264ThreadRequestEvent. It tracks where the stream is in m_H264CommState, which has Live, Still and Disable values. The closest existing handler re-registers the window in m_SetWndIdx and restarts live view, and its own comment says it does not check for -1. Nothing yet acts on m_pLiveStillMode or m_pLiveDisableMode. Nothing removes a single window registration, and nothing exposes APIGetComErrorCode. I want thread-side handlers for each of these, in the same style as the existing one: reset the request event, bail out when m_pLib is zero, wrap the middleware calls in try/catch, log and return false.

For still mode, when the flag is set I call APIStop only when the state is Live, then move to Still. If the state is already Still I return true without touching the library, so a repeated request is harmless. Any other state returns false, because freezing a stream that is not running means nothing. Clearing the flag is the mirror case: only Still restarts, an already Live stream counts as success, and anything else fails.

Disable is broader. It has to work from Live and from Still, so APIStop runs in either of those states. From any other state I just record Disable without a stop call. Leaving Disable goes back to live only when the state really is Disable. Both still and disable need the same resume step: call APILiveStart, set Live, clear the pause picture through H264ImageClaer when m_pH264PouseImage exists, and drop m_pH264PauseByteScfImage. I put that in one shared helper that takes the caller's name for the log line, rather than copying it twice. A stale frozen image must not linger over live video.

Detaching one window must leave the other registrations alone. The window arrays are now much larger than before, so many views can share one camera. Unlike the re-register path, this handler guards against m_SetWndIdx below zero and against a slot whose m_anWndIdx is already -1, and it returns false in those cases. Before deleting I shrink the window to a zero rectangle with APISetWindow, so the middleware stops painting there. Then I call APIDelHandle. Only on success do I clear the slot's index to -1 and its window handle to IntPtr.Zero. That way a failed delete leaves the bookkeeping matching what the library still holds.

The error-code getter is a thin pass-through to the middleware. It needs no state handling.

These handlers are private. I still need to check that the H.264 thread procedure dispatches to them and that public entry points set the flags and m_SetWndIdx before signalling. Those probably live elsewhere in the class. Tests should establish the following. A still request from Live calls APIStop once and lands in Still, and a second request returns true with no further call. A still request from Disable returns false. Disabling from Still stops the stream. Leaving Disable restarts the stream and clears the pause image. A detach on an empty slot or a negative index makes no library call. A successful detach empties exactly that slot, and a failed stop or start keeps the previous state.